In SharePoint Online mode, fetching a file as a stream fails or gives back nothing usable. The online branch reads the stream before the query that fills it has run. The caller should get the file's actual stream content, the same as in on-prem mode.

In the online branch, the method calls currFile.OpenBinaryStream(), which returns a ClientResult<Stream>. It reads streamResult.Value right away and stores it in stream, and only afterwards calls ctx.ExecuteQuery(). With CSOM, a ClientResult has no value until the query has executed, so the stream is read too early and the caller gets a null or unfilled value. The existing comment already says ExecuteQuery is what fills it, but the code does not act on that. The on-prem branch sets stream on its own and is fine as it is.

I'll move streamResult out to a local declared next to stream and initialise it to null. Only the online branch assigns it. After ExecuteQuery I copy its Value into stream, and only when streamResult is not null, so the on-prem stream is left untouched. The comment about the disposed context stays. A test should open a file stream through the online path and check that it is non-null and that its bytes match the uploaded content.